Voiding a shipping method or a transaction type from the general viewer does not behave as expected. The record does get voided in the database, but the viewer never confirms it and never moves the row from the active list to the void list. Users get no feedback, so they tend to try again or assume the void failed. The viewer should treat these voids as successful whenever the business object reports success, show the usual "voided" message, and update the lists to match. The same flow already works for packing, item group and shipping term.

In the void handler of XtraUserCtrlGeneralViewer, the TransactionTask and ShipMethod branches call Void on clsSrTxnType and clsShippingMethod with the focused row's RUN_NO. Both branches compare the result with "T". Only a match shows Msg_GENERAL_VIEWER_VOID_TXN_TASK or Msg_GENERAL_VIEWER_VOID_SHIP_METHOD, copies the row into the void table of xDataSet and removes it from the grid's table. These two classes do not return "T" when their update has run. clsShippingMethod returns an empty string and clsSrTxnType returns "OK". The database row is voided, but the comparison fails and the whole success path is skipped.

I could change the two business classes to return "T" like the others. They are probably used elsewhere, though, and other callers may depend on "" and "OK", so changing the shared return values is the riskier option. I'll make the viewer compare each branch with the value its own class actually returns: "OK" for the transaction type and "" for the shipping method. The empty-string check does look odd. If clsShippingMethod can also return "" on some failure path, this check would misread that failure as success, so I want to read its Void again before relying on it.

Once the success path runs, the next problem appears. Both branches look up their void tables by the literal names "vew_TxData_25" and "vew_TxData_73". Until now that code never ran, so nobody could tell whether those names match how xDataSet is filled. I'll use the shared table-name constants, Tables.LookupSrTxnType and Tables.LookupShippingMethod, which are probably what the loading code registers the tables under. I need to confirm that before relying on it. A wrong name would return Nothing and throw on NewRow.

There is an edge case in copying the row. The code builds a new row from the grid row's ItemArray, so the void table's columns must match the active list's columns. The transaction type's void select appears to read fewer columns than the active list, so the copy can fail there. Separately, the void lists' SQL seems to also return active rows. If a table has a primary key, adding a row that is already present would be rejected. Both points need a look, and I won't claim the row move is fully correct for these two lists after this fix.

The master-data jobs test should seed a ShippingMethod row and a tblSrTxnType row, void each one through the viewer, and check that the matching message is shown. It should also count the rows with the void status in the database, so the check against the real return values is pinned down. The test should then record what happens when the row is moved to the void tab, next to the packing, item group and shipping term cases, so any remaining fault in that step is visible and not silently passed over.